The forms in the BELNOREL.ChapyarForms project have collected a lot of stale using directives and aliases. These point at namespaces and types the form code no longer touches, such as FixedData, ReportLib.New, the KalaType alias, and several ChapyarHelper and Pos namespaces. FrmManageKala also carries an unused static PropertyIcon field. This clutter hides each form's real dependencies and raises compiler and analyzer noise. It also keeps forms nominally coupled to libraries they don't need. The forms should build and behave exactly as before, with only the imports they actually use.

FrmManageKala opens with a long block of usings. Many of them seem to be leftovers: ChapyarHelper.RefType, BELNOREL.Auto.Db, the SearchForms, Indexer, BaseForms and ReportControls namespaces, BELNOREL.Pos.BUS, ReportLib.New, and aliases for KalaType, ApplicationRelatedForm and BarcodePrinterCls. The class also declares a private static readonly Image PropertyIcon. No static constructor or initializer for it appears among the lines I'm looking at, so it is probably never assigned. Neither the namespaces nor the field contribute anything. The same pattern repeats across the other forms in this project, so I'm doing them together as one cleanup pass.

I'm deleting only directives and two fields, PropertyIcon and FrmPerson's components, not rewriting call sites. The main risk is a directive that looks dead but still resolves an extension method, an attribute, or a type referenced only from the designer partial class. The aliases need special care. If ApplicationRelatedForm or BarcodePrinterCls is still named anywhere, removing its alias could leave that name unresolved, or make it ambiguous if both BELNOREL.ChapyarBT and BELNOREL.ChapyarBT.BUS, which both stay imported, expose the same simple name. I'll confirm each one against the whole partial class before dropping it. Some sibling forms need the opposite fix, where an import moves to the namespace that actually defines the type. For example, AuthorizationHelper now comes from BELNOREL.ChapyarBT.BUS, and one form gains System for a type it was getting implicitly.

This is a refactor that changes no behaviour. The check that matters is that the solution compiles cleanly with no new warnings, and that FrmManageKala and the other touched forms still open in the designer. A quick smoke run of each form should confirm the same behaviour as before.